The board manager's setup and per-battle loading do more than the board needs. Between battles, cities should be cleared in one consistent way. The per-battle load should only capture how the tiles look and reset the camera. It should not move every player onto the start block. When a stun status arrives, the board should only play and hold the stun hit animation, and leave the rest to the player's info bar. Newly created players should also start at normal scale. All of this keeps responsibilities clear and battle restarts predictable.

Today the load path clears cities by calling Citymanager.clear() and then CityobjectManager.refresh_all() directly. I want one call, remove_all_cities(), so the "wipe every city" step lives in a single place and can't drift between callers. I still need to confirm that remove_all_cities exists and does both of those steps, probably in that order. load_everytime records each tile's material and position and resets BattleCamera. It also loops over CPlayerManager's players and calls set_position_to(0) on each CPlayerMover. That placement isn't about how the tiles look. I'm taking it out and updating the comment so it describes only the tile snapshot and the overhead camera. I still need to check where players get placed on the start block now. If nothing else does it, players would keep wherever they last stood.

In the player-status handler I still pop the ratio so the parser stays aligned with the packet, but I no longer keep it in a local. A comment will note that the ratio is for the info bar. For STUN with remain_turn > 0, the board plays SKILL_HIT_STUN and locks the available animations to it. I'm dropping start_animation_effect here. The lock presumably stays until the info bar clears the status, and that release path needs a look. I'm also adding a comment that CGameResultUI is the one that reads the GAME_RESULT values.

Alongside this, CPlayerManager sets each new player's localScale to Vector3.one. A test should check three things. The status packet still parses correctly after the ratio is discarded. A stunned player shows only the locked stun animation. Reloading a battle clears every city and reports no players as moved by the board.